The profile and account-binding code in BindUser uses vague local names, such as `res` for the serialized profile and `ps` for the password, which makes it harder to read and review. These locals should get descriptive names that match the neighbouring profile-editing scripts, with no change in behaviour.

In BindUser, the profile update reads the "profile" custom property from PhotonNetwork.player. It sets isUserBinded to true, serializes the profile with JsonUtility into a local called `res`, puts that under "profile" in a Photon Hashtable, and calls SetCustomProperties. The bind handler reads the password field into `ps` and passes it with the user name to ControllerLobby.instance.bindUserAccount. Neither name says what it holds. I'm renaming them to `profileJson` and `password`. `profileJson` is already used for the same value in EditName and ProfileModification, so using it here keeps one vocabulary across these scripts.

This is a rename only. The "profile" key, the argument order and the call sequence stay the same. I'm doing the same cleanup in BindEmail (`res`), EditName and ProfileModification (`hasTable` becomes `playerProfile`), and DailyReportItemHandler (`_str` becomes `hours`). Every local is method-scoped, so nothing outside these methods is affected. No new test is needed; a compile and a quick bind flow should confirm that behaviour is unchanged.